When a Java setter becomes a C# property, calls to it such as setAge(0), this.setAge(1) or item.setPrice(2) are not turned into assignments. The converted code then calls a method that no longer exists. These calls should become property assignments like this.Age = 0 or item.Price = 2.

ParameterListValid currently checks that the setter has exactly one parameter. If that parameter carries a 'final' modifier, it strips it from javaCode and returns true. That only fits a declaration. The text now being checked is a call site, where a 'final' will not appear. What the call needs is rewriting: everything before nameIndex, then javaPropertyName, " = ", the trimmed argument list, and everything after paramsEnd. The caller handles renaming the property. I keep the existing guards, such as the empty property name and the parameter count, so a call with two arguments like item.rename("x", 1) is left as a method call.

The matcher also needs a change. It should treat a member as a bare field reference only when its parameter count is 0. Otherwise a one-parameter setter would be taken for a field. The line conversion should call the new ConvertPropertyAccessorUses in place of MakeGlobalInnerMethodReferencesExplicit. Tests should pin down four cases: unqualified setter calls and this-qualified ones in the same class, calls on parameters, locals and fields whose type is declared in the file, calls inside static methods, and a multi-argument method staying untouched.